Some callers need the zero-based position of the first item in any sequence that matches a condition, or -1 if none does. Others need a sequence cut down to the first item per key, in the original order. Today each caller writes its own loop for this.

The extensions class in Contracts.Extensions offers only ContainsIgnoreCase. Finding a first-match index works only on List<T> and arrays, and removing duplicates by key means grouping or a hand-written set. I'll add two general extensions on IEnumerable<T>. The first walks the sequence once, returns the counter at the first item whose predicate holds, and returns -1 after a full pass with no match. The second keeps a HashSet of keys and yields an item only when its key is new, so the first item per key wins and order is kept. A HashSet accepts a null key, so null keys need no special case. This project probably can't use a framework DistinctBy, which is why I'm writing my own.

List<T>.FindIndex takes a Predicate<T>, so on a List the instance method still wins and nothing changes. I still need to check callers for name clashes with these new extensions. Tests should pin down the following. The first index returns for a match. An empty or non-matching sequence gives -1. Evaluation stops at the first match. The key filter keeps the first item per key, and the output order follows the input order.